When the shared template folder is missing, the Load template dialog offers only the user's own templates through a separate fallback that sorts and lists them apart from the normal path. The dialog should handle a missing folder the same way for both template folders and then list templates through the usual route, so one code path decides what appears and in what order.

Today the LoadTemplateDialog constructor creates TemplateFileHandling.userTemplateFolder, then calls GetTemplateLists inside a try. If that throws DirectoryNotFoundException, it falls back to listing the user folder alone with its own OrderBy on file names, case-insensitive under the current culture. That fallback copies GetTemplateLists' ordering, so the two can drift apart. It also forces a System.Linq import just for that one line. Since GetTemplateLists needs both folders, the simpler course is to create commonTemplateFolder too, exactly as the user folder is already created, and call GetTemplateLists with no catch. Once both folders exist, the usual listing path runs every time.

Once the catch is gone the Linq import has no use, so it goes. One thing to keep in mind is that creating the common folder can fail where the user lacks write access. I should check how commonTemplateFolder is set and whether that case matters. A test should open the dialog with both folders missing and assert that it opens without error and that nameList lists exactly what GetTemplateLists returns.